The Action column in the channel group table, and likewise in the user group, user and device tables, is declared against DeviceGroupMigration and not against the row type each grid shows. Each grid's Action column should be bound to its own migration row type, so the migration action displays correctly and stays type-consistent with the other columns.

In the channel group table view, the Title column and the IsSelected checked column are both built with ChannelGroupMigration as their row type. The Action column alone is built with NewTextColumn<DeviceGroupMigration, MigrationAction>. It looks like a copy-paste from the device group view, and the same slip turns up in the user group, user and device views. The lambda x => x.MigrationAction then reads from a DeviceGroupMigration. That probably only works because the property has the same name. Depending on how the grid binds columns to rows, it could produce an empty cell or a cast failure at runtime.

The fix is to change the generic argument to ChannelGroupMigration. The caption, width of 100 and the EnumDisplayNameFormatter stay as they are. The sibling views each get their own row type: UserGroupMigration, UserMigration and DeviceMigration. I'd prefer this to a shared base type, because each view already binds its other columns to its concrete type. It's worth checking that ChannelGroupMigration exposes MigrationAction. A test should confirm that the Action column in each grid shows the enum display name for its rows.